The shooting turntable panel sends its shoot request and its shoot-info request to the server using bare numeric message IDs. These magic numbers are hard to read and easy to get wrong. The calls should refer to the named client-to-server message kinds instead, the same way other panels are being converted.

In CBusShotTurntable, the start handler builds a CSMsgRequestActShoot and passes it to AppInvoker.CallServer with the literal 1199. ReqShootInfo passes CSMsgRequestActShootInfo with 1198. Nothing ties these numbers to their message types. Someone reading the code can't tell which request each one stands for, and a typo would go unnoticed. The same literal pattern appears across other panels, and those are being moved to MessageKind entries cast to int. I'll use ID_C2S_REQ_ACT_SHOOT and ID_C2S_REQ_ACT_SHOOT_INFO here so the whole codebase follows one convention.

The cast keeps the CallServer signature as it is, so callers and the messages themselves don't change. The one real risk is a mismatch, so I still need to confirm that these enum members equal 1199 and 1198. A test, or a quick check, should pin down that casting each MessageKind gives exactly the number the server expects, so the wire traffic stays byte-for-byte identical.